The run-table test scene can only stage the card-choice event today. The other Part 1 map events — boulder choices, the trapper selling pelts, the trader swapping pelts, and the woodcarver building totems — have nothing wired under the special node handler. So tests cannot drive those nodes from start to finish. I want the scene to carry everything those sequencers reach for: piles, props, item slots, the currency bowl, totem prefabs and a screen colour effect. Then tests can walk each event by clicking through dialogue and picking enabled cards, and the event flows get coverage.

Right now BuildRoom builds the explorable area and the handler, and the handler section builds one thing. It makes a "CardChoices" object, puts CardSingleChoicesSequencer and Part1CardChoiceGenerator on it, sets deckPile and selectableCardPrefab, and plugs the result into the handler's cardChoiceSequencer field. Any other node type would reach a null sequencer field on SpecialNodeHandler. That is the gap: no boulder, trapper, trader or woodcarver events in tests.

The card-choice wiring is the pattern. Each choices sequencer needs an object under the handler, the shared DeckPile and SelectableCardPrefab, and to be set in a named handler field. I'll pull that into a generic AddChoices<T> constrained to CardChoicesSequencer. It takes the handler field name and returns the sequencer, so the caller can add its own extras. The card-choice generator goes on afterward, the boulder sequencer needs nothing more, and the trader gets a tradeCrates prop. BuyPeltsSequencer is set up by hand, on its own object. I'm not sure it goes through the choices base the same way, and it needs much more anyway: a purchased pile, a weights blocker, trap and knife props, a weight anchor, a pricetag prefab with a MeshRenderer child, and an array of pricetag textures. I'll give it 20 textures, which should cover the price indices the sequencer looks up; that bound probably needs checking against how prices are picked. The trapper also needs a CurrencyBowl in the scene, so I'll place one away from the table.

The trap, knife, log and crates all look like the same kind of thing: a hidden object with an animated "Model" child. I'll make one Prop helper that builds that and deactivates it. That way sequencers that call SetActive and play animations find what they expect.

The woodcarver gets its own method because it is the biggest piece. The carver itself needs three piece slots, four inventory slots, a complete-totem slot, a log prop, a GamepadGridControl, and a clickable return-to-inventory object with a collider and MainInputInteractable. It also loads prefabs through Resources: the totem tops per tribe under Prefabs/Items/TotemPieces/TotemTop_<tribe>, the CardGainAbility bottom, and Prefabs/Items/CompositeTotem. The composite Totem needs top and bottom parent transforms. Each piece needs a CompositeTotemPiece with an emissiveRenderer and an icon carrying a collider and AbilityIconInteractable. I'll register the six Part 1 tribes explicitly. The slots get colliders so clicks can land on them.

Elsewhere, some event dialogue probably asks ScreenEffectsLayer for a ScreenColorEffect. The UIManager's layer in the test host may not have one, so BuildRoom adds a ScreenColorEffect with a SpriteRenderer as colorRenderer. It only does this when GetEffect returns null, so building twice doesn't add a second one.

For tests I'll expose the sequencers, the slot lists, PurchasedPile and Bowl. I'll add a RunClickingThrough that clears Physics.PointerHit before handing off to BossTable's version, so a stale hit doesn't count as a click. I'll also add EnabledCards, so a test can pick from the cards that are currently offered. Tests should pin these down: a boulder or trader choice lands in the deck, the trapper moves bought pelts into the deck and spends teeth from the bowl, and the woodcarver gives out a piece that can be placed in the slots.